The illustration printing loop does needless work for every illustration. It builds a rectangle that nothing reads, and it copies each loaded image into a bitmap that is never drawn. This clutters the print path and allocates GDI+ objects for no reason. The loop should do only what printing needs, and the printed output must not change.

Inside the foreach over printIllustModelList, the code builds rect1 by parsing the illustration's X, Y, Width and Height, adding 100 to the last two. Nothing ever reads rect1. It also wraps the loaded image in a second using block that creates a Bitmap from it, but DrawImage is called with image, not bitmap. So each pass parses four strings and makes a full pixel copy of the file, only to dispose of it again. I'm dropping rect1 and the Bitmap and keeping the single using around Image.FromFile. The image stays disposed as before, and the DrawImage call and its margin offset from comboBoxMargin stay as they are.

One small behaviour change: a malformed Width or Height used to throw a FormatException while rect1 was built. Now it won't throw unless DrawImage parses those fields too, which I still need to check. I'm doing the same kind of tidy-up in the brush helper, which can return the new SolidBrush directly. To test this, I'd confirm the print preview is unchanged for a few illustrations.